When mixed Arabic/non-Arabic strings are run through the Arabic fixer, some Latin words and numbers are protected only partly or in the wrong place. Runs that begin with a digit or with "t", "a" or "g" get split, and a repeated run can be replaced at the wrong spot. Every non-Arabic run should be protected whole, at its own position, while $tag placeholders stay untouched, so the fixed text reads correctly.

FindNonArabicSubstrings keeps matches from starting inside a placeholder such as $tag0 with a leading negative lookahead built from _tagPlaceholder inside a character class. That class is really just a set of single characters: "$", "t", "a", "g" and any digit. So no match can start on any of those characters anywhere. "time" is caught from "ime", and "2024" is not caught at all, which leaves pieces exposed to the fixer. I am replacing the lookahead with a negative lookbehind that rejects a start position only when it comes right after "$", "$t", "$ta", or the full tag plus optional digits. .NET allows this variable-length lookbehind. Ordinary words and numbers can then match from their first character.

The second problem is the substitution loop. It calls Replace with each matched string's value, which swaps every occurrence of that text anywhere in the builder, not just the one that matched. Repeated or overlapping fragments can then produce more or fewer placeholders than there are matches, and in a different order. I will replace by Index and Length from the MatchCollection instead, walking it backwards so earlier offsets stay valid. substringStack is still filled in match order, probably for restoring the runs later, and that is worth checking. Tests should cover a word starting with "a"/"t"/"g", a leading number, a repeated token, and text next to $tag0 that is left intact.